Every table loader repeats the same steps: fetch the CSV, skip to the "yinku" keyword, and read the row count. This includes the map settings loader in IcSceneManager and many other managers. The duplication is error-prone. Opening a table and getting its row count should be one shared operation that every loader uses.

Right now the map settings loader in IcSceneManager calls GetCSVFile on MapTableFile. It then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE). It returns false if any step fails or if iCount <= 0. The same keyword-and-count prologue appears across CForbidChat, IcAudioData, IcRuleConfig, IcEffectManager, IcTaskManager, IcVipConfig and others, with small differences. I want a single GetTable(path, out iCount) on the resources object. It returns the positioned file and the count, or null when the file is missing or the header cannot be read.

Each caller keeps its own extra checks. Here I keep a separate iCount <= 0 check after the null check. IcVipConfig keeps its iCount < 1 check. Callers that never checked the count keep looping zero times when it is zero. A test should pin down three cases. GetTable returns null for a missing file. It returns null for a file without the keyword or count. In both failure cases the load methods still return false. The remaining unshown loaders probably need the same edit and still need a look.